The cart screen's code still imports namespaces it no longer uses: product list, catalog search, cart services, and a `Group` alias. This clutter gets in the way of the ongoing reorganisation of catalog, search and checkout code. The cart screen should depend only on what it actually uses, and its dismiss-listener helper should resolve unambiguously. Cart behaviour must not change.

`CartFragment` imports `Lanmerio.Android.Ecom.Catalog.ProductList`, `Lanmerio.Common.Catalog.Search` and `Lanmerio.Common.Ecom.Base.Services.Cart`, and aliases `Group` to `Lanmerio.Android.Base.Group`. As the screens get regrouped into new places, these imports probably serve nothing in this file now. Some may even point at namespaces that are moving. I want the fragment tied only to the base, common and cart view-model namespaces it really uses, so moving catalog and search code doesn't ripple into the cart.

The one real usage at risk is the bare `UiUtils.DialogInterfaceOnDismissListener` used for the input dialog. It clears `IsInputViewVisible` on both dismiss and cancel. With the imports trimmed, I'd rather qualify it as `Common.UiUtils` than depend on whichever imported namespace happened to supply a `UiUtils`. From inside `Lanmerio.Android.Ecom.Cart`, `Common` should probably bind to `Lanmerio.Android.Common`. I still need to confirm it doesn't hit an enclosing `Common` namespace first, or clash with `Lanmerio.Common`. There is no logic to test beyond a clean build. Manually, the input dialog should still reset `IsInputViewVisible` when dismissed or cancelled.